When the shared database is already open, calling Init with a different file path silently switches the recorded path but keeps the data from the old file. Later saves can then write the old data to the new file. Init should load the newly requested file in that case, and do nothing only when the path is unchanged. Saving should also not drop queued deletions for a type that has no list loaded.

Right now Init assigns dbFile = databaseFile before checking IsActive. If the database is already active, it returns true straight away. So a second Init with another path leaves the old file's data in memory while dbFile points at the new file, and the next save and error log use the wrong path. I want Init to return early only when the requested file matches dbFile. For a different file it should call Close() first and then fall through to the normal File.Exists / Refresh path. dbFile is set only after that decision, so the comparison uses the old value. I still need to check that Close() actually resets IsActive and clears the lookups, so Refresh starts clean.

The save path has a related gap. After the SQL succeeds, it clears DeleteID for every type in allTypes. Deletions queued for a type whose list is missing are lost without ever being applied. Today getCountIsDirty returns -1 only when the type has no key in DataList.GetList.Lookup. I'll also make it return -1 when the key exists but the list is null, which also avoids casting a null to IEnumerable. The clear loop can then use getCountIsDirty(dataType) >= 0 as its guard, so those deletions stay queued for the next save. Callers already treat -1 as an error, so the null case fits that meaning.

Tests should cover three cases. Init twice with the same path returns true without reloading. Init with a new path loads the new file's rows. A save with a null list for some type keeps that type's DeleteID entries.